A biped that is switched off or dies while its fire button is held never hears the button let go. Its weapon keeps the trigger held, so a burst weapon goes on firing and a fresh press after re-enabling may not shoot. Dead bipeds should also stay in the scene rather than being removed.

Today `Fire` forwards to `scrptWeapon.Fire` only when `CanControl()` is true. That is right for pressing the trigger. It is wrong for releasing it. If `EnabledBiped(false)` or death comes between press and release, the `false` call is dropped, and the weapon keeps whatever trigger state it had. I will let a release always through, with the condition `CanControl() || !_bFire`, still guarded by `scrptWeapon != null`. Presses stay blocked while the biped is off or dead. I prefer this to clearing the weapon from `EnabledBiped` or the death path, because it covers every way control can be lost, and the only thing that can change while control is off is a release.

The death path also calls `CallBeforeDestroy()` after setting `STATE_DEAD` and `Idle`. That probably tears the biped down, but a dead biped should stay, so I drop that call and fix the class summary to match. The player test should check that a press after re-enabling fires. It should also check that a burst weapon stops once the biped is switched off and the button is released, using bullet counts. Finally it should check that a dead player with input still does not move.